The exporter for this log record ignores whether its later field writes succeed, so a failed write still reports success. It also reports 32 bytes written when the record is 16 bytes, which probably misaligns callers that advance by the returned length.

Right now the method checks `res` once after the earlier writes and returns -10 if it is not positive. After that it calls `arr.write` for `int_input_states`, the four `ext_input_states`, `ext_valid` and the two `reserved` bytes, and throws away every result. So the later `if (res <= 0) return res;` only re-tests the stale value from before, and a failure in any of those writes is lost. Then it returns 32. But these trailing fields add up to 1 + 4 + 1 + 2 = 8 bytes, and the record is probably 16 bytes in total, so 32 is wrong.

I'll assign each write's result to `res` and stop as soon as one is not positive. The loop condition checks `res > 0`, and each later write is guarded the same way. The existing check then returns the real failure code, and a successful export returns 16. A test should export through a stub `FileInterface` and check two things: the byte count is 16 and the return value is 16, and a write failure injected partway through returns that failure instead of success.